The test classes' comments still point into a planning document, with tags such as "JOBS.md §4", job numbers like J51/J52 or J252, and cross-references like C15, C16 and C45. Someone reading a test cannot tell what those codes mean without that document open, and the codes go stale whenever the document is renumbered. The comments should describe each test's behaviour in plain words and stand on their own, with no section or job references. The tests' code and assertions stay untouched, so only the comment text changes.

Right now every test class in this suite opens with a header like "JOBS.md §4: the character shop of the menu, its carousel, skills, level-ups and purchases." Each [Fact] also has a comment that starts with job tags such as "J53/J54/J62/J63:" or "J58:". Some comments carry parenthetical codes in the middle, for example "is saved (C16)" and "brings the coin button back (C15)" in CharacterShopTests. After those tags, the prose already explains what each test checks, such as the menu button counting the day's log-in, or an unaffordable skill upgrade being greyed out and refused.

The tags only mean something to a reader who has the planning document beside them. They also tie the tests to a numbering scheme that can drift or disappear. The descriptive text is the useful part, so the tags can go and the sentences can stay.

The fix is to remove the "JOBS.md §n:" prefix and the J/C codes, and to capitalise the first remaining word so each comment still reads as a sentence. In CharacterShopTests that covers the class header and the comments on OpenShowInfoAndLeave, SkillUpgradeSpendsGems, LevelUpWithCoins, LevelUpWithAnAd, BuyAndEquipWithGems, UnlockPopupBuysAndEquips, and the carousel test. I won't rewrite the descriptions or turn the codes into explanations, because the plain text already says what matters.

The other test files need the same treatment: BoardShopTests, ThemesTests, DevToolsTests and probably others. A few comments need care rather than a simple prefix strip. "J252 (C45): the win screen's coin burst…" loses both codes. "J265 (and J261/J266 as the scene starts):" is a whole parenthetical aside, so it goes entirely and "Each tap spawns five copies 3 apart…" starts the sentence. Mid-sentence codes such as "(C64)" and "(C65)" must come out without leaving stray spaces before the commas. Wrapped comment lines may end up shorter after this, and that is acceptable.

No test logic, assertion, attribute or method name changes, so the suite's behaviour is identical. Nothing new needs testing. It is enough that the files still compile and that a search for "JOBS.md", "J" followed by digits, and "(C" followed by digits finds no leftovers in the test comments.